When purchases are already possible, opening the gem store shows no gem items. The items only get generated after the store loads, and the store is only loaded when purchasing is not yet ready. Opening the store once billing is up should list the items straight away.

On opening, UIGemStore calls IAPManager.Singleton.StoreLoad with OnSuccessToLoadStoreItems as the callback only when CanPurchase is false and we are not in the editor. If CanPurchase is already true, nothing happens and the item list stays empty. I want to keep that one load path and add an else branch for when CanPurchase is true that calls OnSuccessToLoadStoreItems directly. I don't want to call StoreLoad again, because a second store load while billing is ready is probably pointless. The editor case with CanPurchase false should still do nothing, so the else branch checks CanPurchase explicitly instead of being a bare else.

UIBattleHelper's sale pack follows the same pattern and needs the same fix, and its comment should be updated to match. A test should load billing products so that CanPurchase is true, open the gem store and check that the first item's name label is filled in. It should also reopen the battle helper until the sale comes up and check that the sale area is shown.